IsSpecial on BuildingInfo decides whether a building is special by comparing against Embelish_Site as the upper bound. That ties the special range to an unrelated value. Any special state declared after it, or any enum reshuffle, gets misclassified. The bound should mark the end of the special range explicitly.

IsSpecial casts buildingTypeID to int and accepts it if it is at least special_buildings01_state1 and strictly below Embelish_Site. The comment admits this works only because every special state happens to be declared right before Embelish_Site. Embelish_Site is not itself part of the special group, so using it as the upper bound is fragile. If a new special state is appended, or Embelish_Site moves in the enum, IsSpecial silently gives the wrong answer. I could list the special states explicitly, but that would drift as states are added. A dedicated sentinel, special_building_max, placed right after the last special state keeps the cheap range check and makes the boundary intentional.

The sentinel has to be added to the BuildingTypeID enum in that position. It probably shifts the numeric values of later members, including Embelish_Site, so I need to check whether any of those values are serialized or stored as ints. The comment is updated to name the new bound. A test should pin that the first and last special states return true, while special_building_max and Embelish_Site return false.